Raising the minimum of an input-gain control above its current maximum leaves the control broken: its maximum ends up below the new minimum. The maximum should always stay above the minimum, so the gain range stays valid and usable on the output page.

In the gain user-control's Min setter, when the NumericUpDown's Maximum is below the requested value, the code sets nud_value.Maximum to value - 1 and recomputes tb_value.Maximum from it with _multi. That makes Maximum fall below the new Minimum, which is the very state the branch is meant to fix. The same block appears in a second control, so both need the fix. Setting Maximum to value + 1 keeps Maximum strictly above Minimum. The trackbar maximum, scaled by _multi, then follows the corrected value. I'm keeping a strict gap rather than making Maximum equal Minimum, so the range never collapses to one point.

For the test, I'm extending the output-page test and renaming it to cover both properties. After the crossover drag, it sets page.ucInputGain1.Min to 20, asserts Min reads back as 20m, and asserts Max is greater than 20.